The CashService partial class is spread over several files that no longer agree on names. Its injected dependencies go by several unrelated names for the same thing: cryptic short names in some files, underscore-prefixed fields in others, and older names here. The register-type and cash-direction enums, and the infrastructure namespace, are also referred to under old names. Bring every part of the service onto one vocabulary so it builds and reads the same way throughout. Also rename the public register-states query to follow the usual "Get…" convention, with the access argument last like the other methods. Behaviour must not change.

Right now this part of CashService uses its own names for shared dependencies. It gets the user's point-of-sale ids from `cashScope`, wraps the settle-many work in an `InTransactionAsync` helper, and builds descriptions through `notations`. It maps a receivable to `CashDirection.In` and everything else to `CashDirection.Out`, and it imports the data layer from `PrileNix.Finance.Server.Data`. The other partial files each use something different. Some use unclear short names such as `aco`, `acv`, `acu`, `acp` and `acx`. Others use `_db`, `_unitOfWork`, `_calendar` and `_time`. Elsewhere the code uses `CashDirection.Outgoing` and `RegisterType.Pos`. All of these parts belong to one class and have to share one set of fields or constructor parameters, so this spread of names cannot hold together.

I'll settle on a single set of names: `db`, `unitOfWork`, `calendar`, `clock`, `localizer`, `points` and `orders`. The enum members become `CashDirection.Income`/`Expense` and `RegisterType.Cash`, and the namespace becomes `Infrastructure`. I'll rename at each use instead of adding alias properties or keeping the `InTransactionAsync` wrapper, because wrappers would just keep two names alive for one thing. Before I drop that wrapper I still need to check that it did nothing beyond what `unitOfWork.ExecuteAsync` does, such as extra saving or retry logic. Otherwise settle-many would quietly change its transactional behaviour.

`StatesAsync` becomes `GetStatesAsync`, and the nullable `RegisterType` filter moves in front of `CashAccess`, so that access sits just before the cancellation token as it does in `SettleManyAsync` and the report methods. The two parameters have different types, so any caller still using the old order fails to compile instead of mixing them up. I'll still go through every endpoint or caller and update it. The settle-many logic itself stays as it is. Receivables still give an incoming direction and everything else an outgoing one. A description longer than `MaxDescription` is still cut with `[..499]` and an ellipsis. A caller with no user id still gets an empty id list, so only full access lets registers through.

Tests should pin down the following. Settle-many for receivables records `Income` and for payables records `Expense`. A limited-access user sees only registers belonging to their own points. A user without an id sees none. The renamed states query returns the same results when given a type filter and when given none. The localized "PaymentFor" description still comes out with the document descriptions joined and truncated.